The UI tests for the main form are unreliable. A test that queues answers for modal dialogs can leave answers behind, and those answers then click through dialogs in later tests. Only the standard message box is recognised, so other modal forms are never answered. File dialogs are closed without accepting the typed path the way a user would. The project-creation tests also still expect names with spaces to be normalised, but spaces are now rejected and dashes are kept. The tests should answer dialogs predictably, drive file dialogs realistically and match current naming rules.

Today `Answer` builds a fresh `Queue<string>` and a fresh `Timer` on every call. Each timer ticks every 100 ms and stops only when its own queue is empty. If a test queues an answer that is never consumed, its timer keeps running into the next test and can dequeue into a dialog that belongs to someone else. Two overlapping calls give two timers racing for the same dialog. That is the flakiness. On top of that, the tick only treats a form as a message box when its type name is "MessageBoxForm". For a common dialog it sets `FileName` or `SelectedPath` directly and forces `DialogResult.OK` on the hosting form, so the dialog's own accept logic never runs.

I want one shared answer queue and one timer. `Answer` clears whatever is left in the queue before adding the new answers, so stale answers die at the start of the next call instead of leaking. The timer is created once and never stopped. With an empty queue a tick does nothing, so keeping it alive costs almost nothing. A shared timer that stays idle seems more robust than trying to stop and restart per-call timers at the right moment.

Each tick should look at one form only: the last visible modal form in `Application.OpenForms`, which is probably the topmost dialog. If that form has a private `owner` field, it hosts a common dialog. If not, I treat it as a button dialog and click the button whose text, with "&" stripped, matches the answer. That covers message boxes and the app's own modal forms alike, without depending on a type name. The catch is that a modal form with no matching button throws from `First`. That surfaces as an error in the test, which I can accept for a test helper.

For file dialogs, I want to type into the dialog's `fileNameComboBox` and click its `openSaveButton`, so the dialog validates and accepts the path the way it does for a user. Those private fields are probably declared on a base class rather than on the concrete dialog type, and `GetField` with `NonPublic | Instance` does not return private fields inherited from a base. So `Field<T>` has to walk `BaseType` until it finds the field. If the name is wrong, the walk ends with `type` null and then throws a NullReferenceException instead of a clear message. I'll keep that in mind when a lookup typo shows up. Folder browsers keep the old behaviour: set `SelectedPath` and mark the form OK.

The project-name tests are out of date with the app. Creating "line 3" used to expect the name "line_3". Spaces are now rejected and dashes are kept, so the happy-path test should create "line-3" and expect `projectName` to be "line-3" with a "line-3/scripts" folder. The rejection test should feed "line 3" instead of "line/3", answer "OK" to the error box, and still expect an empty `projectName` and no projects folder. I should confirm in the validation code that a space is what triggers that error box.

Tests should pin down a few things. A rejected name must leave no folder behind. A valid dashed name must be kept exactly as typed. Running the tests in sequence must not let a leftover answer from one test close a dialog in the next. Any test that uses a file dialog should end up with the typed path actually accepted by the dialog.